Raw SQL seeding in the test project is routed through the FieldData helper. That class is meant to describe domain fixtures such as employees, masters and products, but it also serves as the general way to run an arbitrary statement. Tests that only need to insert rows or update a column have to go through a fixture class that has nothing to do with their data. Running SQL in tests should have a general home of its own, separate from the domain fixtures, so that FieldData only describes field data and each test's setup reads clearly.

Today FieldData carries a public static Sql(string, params object[]) that creates a new ServerEntities and calls Database.ExecuteSqlCommand with the given values. FieldData's own Employee and Masters helpers use it. So do many test classes, both for one-off inserts (crop shows, visits, meetings, campaigns, daily tracker trips, month-year rows, mobility images) and for updates such as setting RemainingQuantity on seeds allocations. Employee and Masters are domain fixtures. Sql is generic plumbing, yet it sits in FieldData.

I'm moving the raw-SQL runner onto a test-side Database helper and taking Sql out of FieldData entirely rather than leaving a forwarding method. A forwarder would keep both spellings alive, and new tests would go on reaching for FieldData.Sql. I'm also leaving ServerEntities.Database alone; the name collides conceptually, but inside the test namespace the static class is what Database.Sql resolves to. Whether a using or a namespace clash makes that resolution ambiguous anywhere still needs a look once it compiles. The helper has to keep the same signature and behaviour: a parameterised statement with {0}-style placeholders, values passed through as parameters, and DBNull.Value accepted for nulls. All existing call sites then change only by their prefix.

In this crop show test, the header inserts, the three visit inserts and the mobility image insert switch to Database.Sql. FieldData.Masters and FieldData.Employee stay as they are, since those remain domain fixtures. The same mechanical rename applies in the meeting and campaign test, the daily tracker test, the seeds allocation test, and inside FieldData itself. There, Employee's two inserts and the statements in Masters now call Database.Sql. Other test files probably use FieldData.Sql too, and every one has to move, or the build breaks.

No behaviour should change, so the existing assertions are the test. For this class, GetCropShowDetail for jaya still has to yield ShowNo values CS-2, CS-1, CS-1. If seeding had silently dropped a parameter or mishandled DBNull, that ordering and the image counts would shift. The whole suite passing unchanged pins down that the relocated helper executes exactly as before.